When an add-in is re-enabled from the manager, its command list is rebuilt differently from how loading builds it. Rows come back sorted by name, with the display name and description missing, so the manager shows something other than what it showed after loading. Enabling should restore exactly the rows loading produced, in the same order and with the same display names and descriptions. Disabling should leave the list empty.

Today `AddInManagerFactory.Revert` flips `model.IsEnabled`, clears `model.Items`, and then asks the command factory's service for `GetCommands()`. It sorts those names and builds a bare `CommandModel` for each one, with only `Name` and `Path` set. Everything loading puts on a row is lost: `DisplayName`, `Description` and the load order. For the sample add-in, the command whose display name is "Zeta Command v1" and whose description is "Last one" would come back as a plain "Sample.CommandZ". The service already exposes `GetApplicationModel()`, whose `Items` are the rows loading built. I want to take those rows as they are, not reconstruct them from names. One trap is that the passed-in model may be the service's own application model. Clearing `model.Items` first would then wipe the very list I'm about to copy from. So I snapshot the rows with `ToList()` before `Clear`, then add them back.

For the test, `commandFactory` is a private static that normally gets set only when the WPF manager window starts. I set it by reflection to the fixture's `Factory` and reset it to null in a `finally`. The first `Revert` should leave `IsEnabled` false and `Items` empty. The second should restore `IsEnabled` and give exactly the loading rows, in order, with their display names, names and descriptions.